The claim-flow step builders do not agree on what the "to destination" travel modes are called. One builder checks Carrier, Pmv and RentalCar, while others check CarrierTravel, Commercial, PMV or Personal for what look like the same choices. They should all use one naming: the short codes ct, pv and rc, matching the codes the on-site flags already use (rc, pv). Until then the flows cannot be trusted to build, or to pick the right steps for carrier, private-vehicle and rental-car trips. The set of pages for each choice must not change.

In this builder, the to-destination and on-site step list adds CarrierTypeViewModel when toDestination is Carrier. It adds PmvToDestExpenseViewModel for Pmv and RentalCarToDestExpenseViewModel for RentalCar. AdditionalFeesViewModel comes in when onSite.rc is set or the mode is Pmv or RentalCar. Separately, when the mode is Carrier and toCarrier is non-null, the carrier extras are attached under the carrier travel step. The sibling builders express the same checks with other member names: CarrierTravel, Commercial, PMV, Personal. The ToDestination members are probably being settled on the short codes ct, pv and rc, which fits the lowercase rc and pv flags on onSite. So every reference has to move to those codes.

I am choosing a plain rename of each comparison over keeping the old names as enum aliases with equal values. Aliases would let each file keep its own vocabulary, and that drift is the very thing causing trouble. The mapping has to be exact: Carrier and its variants CarrierTravel and Commercial become ct. Pmv, PMV and Personal (private vehicle) become pv. RentalCar becomes rc. If any of those is mapped wrongly, a trip silently gets the wrong expense page or loses its fees step. Nothing but the member name should change in this file: the toCarrier null guard, the onSite null check and the order of the conditions all stay as they are. The other flow builders need the same treatment. DependantCareType appears to be moving to short codes (co, pr) as well, and any place that stores or sends these values by name still needs a look.

A test should fix the step list for each mode. For ct it should contain CarrierType and, with toCarrier set, the carrier extras. For pv it should contain the PMV expense page plus additional fees. For rc it should contain the rental-car page plus additional fees. It should also check that onSite.rc alone still brings in the fees step, and that ct with a null toCarrier adds no extras.